In MySpaceItemSc, the local variable that holds an item's ID when it is placed into an equip slot is called strItemCheck. The name suggests a check or a flag rather than an ID. It shows up in both the place-from-inventory branch and the move-between-slots branch. That makes the slot-assignment logic harder to follow than it should be. Rename it so it plainly says it is an item ID, in line with the clearer names being brought in across the other UI scripts. Behavior must stay exactly the same.

In the drop handling of MySpaceItemSc there are two branches that each declare a local string strItemCheck. In the first, the list ID is "0" and nothing is selected in the space list. There the string comes from selectItem.name. It is parsed to an int for UserData.DeleteItem and DataReader.Instance.GetItemData, and passed as-is to AddEquipSlotItemID. In the second, an item moves from another slot whose Index differs from this one. There the string comes from GetID() on that slot's MySpaceItemSc. It then feeds GetItemData, AddEquipSlotItemID and GetListIndexID, which drives DestroyEquipSlotItemID. In both places the value is an item ID, and the "Check" suffix hides that.

I'll rename it to itemID in both branches. That matches the descriptive renames in PromoteSc, such as levelData, nextLevelData and ownedLevelData, and jobID in JobSc. Each declaration sits inside its own if-block, so the two names don't clash. A bare "id" would be vaguer, and a name like slotItemID would wrongly suggest a slot index. I'll keep the type as string, because AddEquipSlotItemID and GetListIndexID take the raw string. Converting it to an int once would change call signatures, and that is out of scope. I'm also leaving the Korean comment as it is.

Before finishing I still need to check that no field or parameter called itemID already exists in this class, since that would be shadowed. Apart from that, nothing outside these blocks refers to the locals. No test should change. Placing from inventory and swapping between slots should behave as before, including the DeleteItem count and the Type 1/Type 2 SetInfo choice.